LevelManager, TileUtility, UndoManager and PlayerUtility carry naming debris that makes the level-building and undo code harder to read than it needs to be. There are misspelled fields ("Creatded", "colider"), throwaway locals like "a", "temp", "part1/part2" and "pla", a tile parameter called tileDetail, and enum values compared as raw integers against 0. I want these cleaned up so names say what the thing is and comparisons read in enum terms. Behaviour must not change at all: level creation, tile reuse across levels, undo replay and collider sizing should work exactly as before. This is a readability pass only.

In LevelManager, a private bool named isLevelAlreadyCreatded controls whether createTileMap instantiates tile objects and whether iteratePlayers calls createPlayerGameObjects. It is set to true after both have run, and the comment there depends on that ordering. The misspelling is only cosmetic, but it is hard to search for. It is private, so renaming it to isLevelAlreadyCreated touches only its declaration, the assignment, and the two reads. I am keeping the order of the assignment as it is, because the existing comment explains why it has to come after both calls.

Inside createTileMap, the newly instantiated GameObject is called tempTile, although it is not temporary. It is the persistent tile object that later levels reuse by grid position. I will call it tileObject so it does not clash with the Tile component it yields, which is already named tile. The coroutine FeedTileDetail takes a Tile named tileDetail. That name suggests a data record, when it is the tile itself. I will rename the parameter to tile and update every use in it, including the elementDetail key lookup, the tileElementType and elementState assignments, the switch, each set*Tile call, the standingPlayerType check and the god-tile highlight closure, changeElementStatus and the colorIndex copy. The closure captures the parameter, so renaming it does not change what is captured. I am deliberately leaving the unseparated "" + x + y key alone. Its fragility is documented in a comment, and changing it would change behaviour, which is outside this pass.

In TileUtility, setTextToTile builds a text mesh in a local called "a". I will call it label. The trigger animation declares part1 in one branch and part2 in the other. Both are the same thing, trigger.GetChild(3), which is the sprite being moved, so movingSprite in each branch is clearer. Each branch has its own block scope, so reusing the name does not conflict.

In UndoManager, several checks cast standingPlayerType to int and compare it with 0. Elsewhere, including FeedTileDetail, the code compares against PlayerType.None. The int form only means "no player" if None is the zero value. I should confirm that in the PlayerType declaration before switching, because if None is not 0, the rewrite would change meaning. Assuming it holds, comparing against PlayerType.None states the intent directly. The same file also has nextTileToFormula, which is the tile past the end along the move direction. The neighbouring comment already describes it that way, so tilePastEnd matches it. The shadow-alpha local temp becomes shadowColor.

In PlayerUtility, coliderWidth becomes colliderWidth. It is a private field used in both collider-size branches. The one-use local pla in the stacked-players loop can go away by assigning currentGridPosition directly on the result of getPlayer. That loop body does nothing else.

Every rename here is either private or local, or a parameter of a private coroutine, so callers outside these files should not be affected. Still, I will search the project for the old identifiers in case any reflection or string-based lookup refers to them. For verification, there is no new behaviour to test. The useful check is a regression pass. Load a first level and a following level, and confirm tiles and players are created once and then reused. Confirm that a god tile starting under a player gets highlighted after the delay. Then undo a swap move and a pillar push, both with and without a stack split, and check that highlights and pieces are restored as before. If any test compares enum values as integers, it should pass unchanged.